When a multi-line scan shape produces its individual line scans, each line gets its over-scan start and end values swapped. That makes the over-scan before and after each line wrong whenever the two values differ. Each generated line should carry the configured start and end over-scan in the right places.

In the loop that yields LineScanShape instances, both branches pass OverScanEnd as the fourth argument and OverScanStart as the fifth. The comment in the forward branch says outright that these are swapped compared with the line constructor's parameters. So every forward line has its lead-in and lead-out over-scan inverted. The reversed branch has the same inversion. That branch builds the line from line.EndPoint with -line.Step, and the reversed geometry already means the new start is the old end. The over-scan start should still be the portion before the first step of the new line, so it also wants OverScanStart then OverScanEnd.

The fix is to pass the values in constructor order in both branches and correct the comment. When the two values are equal nothing changes. A test should build a multi-line shape with different start and end over-scans and check each yielded line's values. It should use Direction.Alternating so that both forward and reversed lines are covered. Any code that compensated for the old order probably needs a look.